A few spots in the export code read worse than they should, and a pure cleanup pass is wanted with no change in behaviour. The variable holding a link's total transform is called `combined`, which hides what it is. The flag for volume, area, length and weight parameter names leaves out "Area" even though it checks for it. A null-coalescing fallback sits inside a branch that already rules out null. The DoEvents helper spells out full WPF dispatcher type names in places. These make the code harder to read and review.

Right now the link loop stores `link.GetTotalTransform()` in a local called `combined` and passes it into each `ExportGeometryWorkItem`. Nothing is being combined at that point; the comment above it says it is the link's total transform. I'll call it `linkTransform` and update the one place it is passed. The parameter filter builds `isVolumeLengthWeight` from substring checks for "Volumen", "Area", "Longitud" and "Peso". The name leaves out Area, so I'll rename it to `isVolumeAreaLengthWeight` everywhere it is used. The substring checks and the surrounding condition with `isIdentity`, `isGeometry`, `isPhasing` and `isForced` stay exactly as they are.

In the parameter dictionary fill, the assignment sits inside `if (!string.IsNullOrWhiteSpace(value))`. By that point `value` can't be null, so `?? string.Empty` does nothing and only makes a reader wonder whether null can get through. Dropping it changes nothing at runtime. I'd rather drop the fallback than restructure the check, because the whitespace guard is what decides what gets stored.

DoEvents writes out `System.Windows.Threading.Dispatcher`, `DispatcherPriority` and `DispatcherOperationCallback` in full, yet uses `DispatcherFrame` without qualification. That means the namespace is probably already imported, which I'll confirm. I'll shorten the other names to match. One thing to check is that no other `Dispatcher` type is in scope, for example from a Revit namespace, since the short name would then be ambiguous or resolve to the wrong type. The build is the real test here. Existing export tests should pass unchanged: the same work items with the same transforms, the same parameters kept, and blank values still left out of the dictionary.